The helper that turns a Windows error code into readable text does not return the real system message. The text comes back empty or garbled instead of the wording Windows provides. The helper's GetLastError also reports an unreliable code, because runtime work between the failing native call and the query can overwrite the thread's last error. Error reporting should show the true code from the failing call, with its matching system message, and should leak no memory each time a message is looked up.

GetErrorMessage passes a string by ref, marshalled as LPTStr, into FormatMessage. The comment I am adding assumes the flags include FORMAT_MESSAGE_ALLOCATE_BUFFER, and I should confirm that against the dwFlags value. With that flag, Windows allocates the text itself and writes its address into lpBuffer. A marshalled string cannot take an address back like that. The result is a bad or empty string, and the system allocation is never freed. Separately, GetLastError is a raw DllImport of the Kernel32 function. The CLR makes its own native calls between ours, so the thread's last error can change before we read it.

I am changing lpBuffer to a ref IntPtr. After the call, I copy the text out with Marshal.PtrToStringAuto, which matches the Auto charset on the import, and then release the buffer with LocalFree. The system allocated it with LocalAlloc, so LocalFree is the matching release call. I could size a StringBuilder and drop the allocate flag instead, but that still needs a size guess, and the pointer approach follows the documented contract. For GetLastError I keep the internal name so callers do not change. It now returns Marshal.GetLastWin32Error, and FormatMessage gets SetLastError = true. I still need to check the other imports in the project whose failures go through GetLastError, because each one needs SetLastError = true for the saved value to mean anything.

On the failure path, when FormatMessage returns zero, outputBuffer stays IntPtr.Zero. PtrToStringAuto then returns null, and LocalFree on a null handle does nothing. Callers may get null, so I should look at how they use the result. A test should check that a known code, such as file not found, returns non-empty text, and that an unknown code does not throw.